Adding one more child to a node that already holds the maximum number of children should be refused with an error. Today the add appears to go ahead and silently corrupt the encoded data because the stored count overflows. The structure must stay exactly as it was when the add is refused.

In these three branches the child count is read as one byte plus one, so it ranges from 1 to 256. The guards then test whether the count is greater than 256, which can never be true. The errors E69, Eeb and E6b are therefore dead. These branches probably sit in the path that appends a child to an existing list. When a node already has 256 children, the new count would no longer fit the one-byte field, and the code carries on anyway.

I want to tighten each guard to reject a count greater than 255, so an already full list throws before anything is written. That rejects the add without changing how existing counts are read, and it is smaller than reworking the count encoding. I still need to check that each branch throws before any bytes are moved or deleted. A test should build a node at capacity, using 255 children in mode 255 and 256 otherwise. It should assert that Add throws and that ToCKB still matches a freshly built copy.